In the Configurator settings, the security-module flag on the entity can disagree with what the rest of the application treats as the security (users, groups, permissions) module. The auto-update scheduled task may also get a start time in a form it does not expect. Both should match: the flag should match the security feature, and the task should start at the configured hour and minute.

Right now `Entity.SecurityModuleEnabled` comes from `LicenseHelper.IsEnabled(ModuleCode.SecEl)`. The security feature is now identified through `EstroModules`, where `Sicurezza` (99) is documented as the position `IUserContext.SecurityEnabled` reads. I'll pass `(int)EstroModules.Sicurezza` so this screen and the runtime ask about the same module. I'm not touching how the check itself behaves. Other callers that still use `ModuleCode.SecEl` probably need the same switch, and I need to look at them.

For the update schedule, `installUpdateStartTime` is built with `TimeInputFormat.UnsignedPattern` and passed to `SchTasksHelper.CreateTaskInScheduler`. That pattern is probably not an hour:minute form. The scheduler call wants a start time, so `TimeInputFormat.HourMinute` is the right choice. Anything finer than minutes isn't part of the value passed on. A test should check that a configured start time produces an hour:minute string for the scheduler. A second test should check that `SecurityModuleEnabled` follows module 99.